Several members that this chart renderer depends on have been renamed elsewhere in the charting library. These include the rendering device's line-building call, the bitmap fill's image field, the X axis helper that checks whether a value lies in the current range, and the event marker's dragged start-offset fields. The renderer still uses the old names, so the project no longer builds. It needs to follow the new names with no change in behaviour. Event markers, cursor ticks, stock sticks and bitmap symbols should draw exactly as they do now.

The renderer currently reaches into several other types by member name. For event markers, it skips a marker unless its m_axisX matches the axis being drawn and AxisX.IsValueValidOnCurrentAxisRange says the marker's X value fits the current range, honouring m_bClipInsideXRange. While a marker is dragged without a Y axis, or without an X position from the axis, it computes the pixel position from the drag start, the mouse offset and m_offset, then adds m_iDraggedOffsetStartX or m_iDraggedOffsetStartY. Bitmap symbols build a BitmapFill and assign the symbol's image to m_bitmapData. Cursor ticks and stock sticks build their lines through m_rdGDI.MakeLineDrawData.

All of these members have been renamed on their owning types. The fill field is now m_imageSource, and another renderer already passes that field to CreateTexture. The line call is now CreateLine. The axis range check and the two drag offset fields now go by mudeq, anbyn and anbyo. Those three names are unclear and say little about their purpose, but they are what the types now expose, so this file has to use them. Nothing here changes what is computed. Every call keeps the same arguments in the same order, so the arithmetic for the drag position and the clipping decision stay as they are.

I could add forwarding members or aliases under the old names on the owning types and leave this file alone. That would keep two names alive for each member and hide which one is current. The other renderer has already moved to the new field name, so renaming the call sites here keeps the codebase consistent. It is also a purely mechanical edit that the compiler fully checks.

The line call needs the most care because this file uses three overloads of it. For cursor ticks with exactly one colour, it uses the overload that returns the primitive. Otherwise it uses the overload that takes a colour array and fills drawDataGdi through a ref parameter. Stock sticks use the overload that takes a lineStyle. All three must exist under the new name with identical parameter lists. If one of them kept the old name, or gained or lost a parameter, overload resolution could silently land on a different overload or fail. I need to confirm that on the rendering device type.

The single-colour branch still tests lineColors != null before checking the length. The else branch still indexes lineColors[0], so a null array would fail there exactly as it does now. I am not touching that. I also still need to look through the rest of the project for other uses of the old names, such as other renderers, marker hit-testing or drag handling that writes the offset fields. Serialization or bindings that might refer to m_bitmapData by name also need a check. Anything left on the old names will show up as a build error, except reflection or string-based access, which I have to search for by hand.

Beyond a clean build, a test should pin down the visible behaviour. Event markers on a second X axis should only draw in that axis's pass, and markers outside the range should be skipped when clipping is on. A marker dragged without axes should end up at the same pixel position as before. Cursor ticks should render with one colour and with several colours. Stock sticks should draw high-low lines and open/close ticks with up and down colours per point. A bitmap symbol should still show its image stretched to its width and height with the requested rotation.